This file imports namespaces that no part of the shared model project defines: WorkBook.Shared.ServiceModel.Constants, Validators, DTO.Hr, DTO.DataRoom and Events. Those dangling imports stop the project from compiling. The file should build cleanly without losing track of which imports were dropped.

Among its other imports, the file pulls in five namespaces that no part of the project holds: WorkBook.Shared.ServiceModel.Constants, Validators, DTO.Hr, DTO.DataRoom and Events. A using directive for a namespace that doesn't exist is a compile error in C#, so the file fails to build whether or not anything in it uses those names. The other imports, such as Attributes, WorkBook.Shared.Constants, ShouldSerialize and DTO.Core.Helpers, point at namespaces the project does have, and I leave them alone.

I'm commenting these five out with a short note instead of deleting them, because sibling files are getting the same treatment and the note records why each one was disabled. I'm also not creating empty namespaces just to satisfy the imports. Re-pointing them isn't clear-cut either, because an enum namespace elsewhere is moving into WorkBook.Shared.Constants. If any type in this file really came from one of those namespaces, the build will now report it as unresolved, and that still needs a look. The check that matters is that the project compiles with no missing-namespace errors.